The leaderboard is rigged around the player: the other 99 entries are built up and down from the player's own score, so the player's score never changes their rank. A clearly empty player name also shows as a blank entry. Scores should decide rank, and an empty name should read as "New Player".

Today the generator seeds a Random from the day and period. It picks positionRealPlayer at random between 2 and 97. It then builds the lower players by stepping down from ScoreRealUser and the higher ones by stepping up from it, with levels relative to LevelRealUser. So the others depend on the player's score, and the rank is chance rather than merit. I'll generate the 99 others from the seed alone, with rising scores and levels based on index. Then I count how many have a lower score and insert the real player there. That count is clamped to 2 at the bottom and UsersCount − 3 at the top, which keeps two neighbours on each side. NickNameRealUser also needs to fall back to a shared default name constant when PlayerName is empty. The PlayerName getter's own default should use that same constant, so the two cannot drift apart.

The test should pin down that a much larger score moves the player up. Setting PlayerXP to 40 times the earlier value should land at most in third place, because the clamp keeps the player out of the top two. The same test can clear the name and assert that the row reads "3.New Player". The test comment should note that the others come from the day alone, since that is why a 40-times score reaches third place.